On machines whose locale uses a comma as the decimal separator, loading model data fails or yields wrong values. Fields like YOffset and Scale come from data files written with a dot as the decimal point. Those values must parse the same way on every system locale.

ModelData's constructor takes a row of strings and calls float.Parse on YOffset, Scale, YRotation and their "02" counterparts with no culture argument. That means the current thread culture decides the decimal separator. The data rows are probably authored with "." as the decimal point. On a culture such as German or French, "1.5" then either throws a FormatException or is read with the dot as a group separator, giving a value like 15. That is why the bug only shows up for some users.

I'll pass CultureInfo.InvariantCulture to each float.Parse so the data format is fixed no matter what the machine is set to. I won't change the thread culture globally, because that has side effects on display formatting elsewhere. SkillData and EquipmentData parse floats the same way, so I'll fix them together. The int.Parse calls on ids are less exposed because they have no decimal separator. A test should set a comma-decimal culture and check that "1.5" parses to 1.5.